When a workbook is held open by another program, asking for its worksheet names throws an exception instead of answering. Callers need a locked workbook to come back as an empty list of sheets, so the caller can carry on without crashing.

`IsFileOpen` tries to open the file for read and write and returns false if that works. When the open fails, it catches every exception and rethrows it with `throw ex`, which also loses the original stack trace. The method therefore never returns true, even though its name promises to report that the file is open. Worksheet listing probably relies on this check, so a locked file ends up as an exception. I want it to return true when the file is locked. I will catch `IOException` only, not every `Exception`, so that an access-rights failure still surfaces rather than being reported as "open". The doc comment also needs to match the new behaviour.

The test should pin down both states of the same file. With nothing holding it, `GetWorksheetNames` returns the two sheets. While a second stream holds it open with `FileShare.Read`, the read-write open in `IsFileOpen` fails, and the listing returns zero rows instead of throwing.